Normal FCP is currently computed for codes that only carry FCP ST, such as CSOSN 900. With a positive FCP rate, such an item gets a vBCFCP and a vFCP it should not have. Normal FCP should apply only to the codes that actually carry the normal FCP group, and a test should pin this down.

FundoCombatePobreza zeroes vFCP and then fills vBCFCP from Base_ICMS when ICMS is calculated, the CST is listed and FcpPerc is positive. The list it checks is cstFundoCombatePobrezaStCalculaImposto. A comment there claims that list serves normal FCP, FCP ST and FCP ST withheld alike. That is the bug. The ST list holds codes like 30, 60, 201, 202, 203, 500 and 900, which carry only ST groups. So a "900" item with an 18% ICMS and 2% FCP gets a normal FCP base and value. I will point the normal calculation at cstFundoCombatePobrezaCalculaImposto. That list probably already exists and needs a quick check for the right codes. I will correct the comment so it says only the ST paths use the ST list. I will not trim the shared list, because that would break FCP ST.

For the test, I use a 1000 item with class "900", ICMS 18 and FCP 2. I run Icms(true) and then FundoCombatePobreza. The test asserts that Base_ICMS is still 1000.00, which shows the ICMS base is computed, while vBCFCP and vFCP both stay zero.